Binding an aftermath breakdown item type element always requires a picto size argument, even when the caller has no particular size in mind. New call sites (for example, battle role breakdowns) want to bind with only the item type and additional UI mapper, leaving the size unspecified.

Today Bind takes the AftermathBreakdownItemType, an additional Cyrotor.UI.UIMapper, and a Cyrotor.StaticString pictoSize, all mandatory. Bind stores the item type and resolves its enum UI mapper through Utils.DataUtils.EnumUIMappers.GetEnumUIMapper. Elsewhere the picto texture comes from GetImage(H.DataUtils.ImageSize.Picto), falling back to UITexture.White. The callers I am adding have no meaningful size to pass, so every one of them would have to invent a value or pass null explicitly. Making pictoSize default to null keeps existing callers compiling unchanged and lets new ones omit it.

I prefer the default parameter over a second overload because it keeps one code path. The edge case is a null pictoSize: I still need to check that the rest of Bind tolerates null there rather than dereferencing it, and probably that it behaves like the plain picto lookup. A test should bind without a size and confirm the picto resolves without errors.